Contact recovery misreports and loses data in a few places. When a contact's file cannot be saved, the failure is logged but the contact still counts as a success, so the totals shown to the user are wrong. Syncing to Outlook puts an "Other" email only into the display name, leaving the address empty. Clearing the Outlook contacts folder before sync can leave old entries behind. The contact tests should also check CSV output with notes that contain quotes and line breaks. Counts should be truthful and synced contacts complete.

Right now the contact save path logs "save ... file failed." when a save fails, then falls through to the unconditional `SuccessCount += 1`. The comment next to it even says the contact still counts as a success. So `SuccessCount` also counts a failed save as a success. I'll move the increment into an else branch so only real saves count. The VCF test can pin this down. I'll add a third selected contact whose `ContactName` is 300 'n' characters, which probably yields a file name the file system refuses, and assert `(2, 1)` for success and failure. The export listing should still be only "Ann Lee.vcf" and "Ann Lee (1).vcf". The unselected "Skipped" contact must stay out of both counts.

In the Outlook converter, the "Email" case only acts when the label is "Other", and it writes the value into `Email1DisplayName`. The synced contact therefore ends up with no usable address. The fix is to set `Email1Address` to the same value as well, and to correct the comment. The sync test will add an Other-labelled email detail to Ann and assert `synced.Email1Address` alongside the web page and spouse it already checks.

Clearing the contacts folder has two weak spots. A failure to get the default contacts folder is swallowed by an empty catch, so the cause is never recorded. I'll log the exception message and make sure `_contactFloder` is null so the rest of the block is skipped. The delete loop reads `Items.Count` once and then walks the live enumerator while deleting. Removing from a live COM collection while enumerating it probably skips items and can leave stale contacts in place. The existing comment only explains the fixed count, not this risk. A snapshot fixes it: I'll take `Items.Cast<object>().ToList()` first and then enumerate that, which needs `System.Linq` in that file. The loop bound stays `_count`, and the snapshot has exactly that many entries, so `MoveNext` never runs past its end.

The CSV test currently splits lines on commas and expects exactly two lines. That only works while no field contains a comma, quote or newline, so it never checks real escaping. I want a note of `met at "work"` followed by a newline and "in May" to survive a round trip. Splitting by hand can't check that, so the test should read the file with a real CSV parser. `Microsoft.VisualBasic.FileIO.TextFieldParser` with `HasFieldsEnclosedInQuotes` is at hand, aliased so its name doesn't clash with the Outlook interop namespace. The test reads a header and one row and asserts `EndOfData`, which proves the embedded newline didn't split the record. It then checks the note comes back unchanged. I still need to look at the CSV writer: if it doesn't quote fields and double embedded quotes, this assertion fails, and the writer has to change too. The company field keeps its `&iac;` substitution, and the phone field keeps its existing separators, so those expectations stay the same.

Edge cases: the long-name contact must be marked `IsSelected` or it is silently skipped and the failure count stays zero. The Outlook email stays tied to the "Other" label only; other labels remain ignored, and that is the existing behaviour. The first item in the folder-clearing code still depends on Outlook being installed, as the sync test already does.

Other recovery types report counts the same way, so their tests should assert success and failure together too. For SMS, a chat with no selected messages should count toward neither. For notes, a third note with an inline attachment should raise the success count to 3 with zero failures. Those sit alongside this change and should keep the counting consistent across formats.